When a shape is rendered to its own bitmap, the bitmap is only as large as the shape's extent. The outer half of a thick outline falls outside it and gets clipped. The bitmap should hold the whole stroke so shapes with wide lines render completely.

CreateShapeBitmap first auto-sizes text shapes. It then takes the bounds from UtilShape.CalcShapeExtents and sizes the transparent bitmap to the ceiling of that width and height. A stroke is centred on the shape's outline, so half the line width is painted outside the geometric extent, and anything beyond the bitmap edge is lost. The fix is to grow the extent by half the actual line width, taken from UtilShape.GetActualLineWidth on the shape's StyleSettings.LineSettings. I round that half up to whole pixels so the bitmap size and the drawing offset stay integral and nothing is left on a fractional edge.

Inflating the rectangle also moves its origin by the same amount. Whatever later translates drawing by extent's location probably needs no separate change, but I still need to check that it uses the inflated rectangle. A zero line width inflates by nothing, so that case keeps today's size. A test should draw a rectangle with a thick line and check that the outermost stroke pixels appear at the bitmap border and are not cut off.